The sergeant's tip box in the HUD has no tests. It should show one hint at a time: a low-HP warning when the player's HP drops far enough, and a "much gold" hint when gold piles up. Each hint stays for its display time and then hides. A trigger that happens while a tip is already showing is dropped, not queued. None of this should happen on the first maps. I want the player tests to lock in this behaviour, so changes to resources or map loading can't silently break or spam the tips.

`NGUIOrcTip` already exposes what a test needs to drive it: a `holder` object to toggle, a `UILabel` for the text, the `lowHPTip` and `goldTip` strings, and `tipDisplayTime`. I don't want to depend on whatever HUD prefab a map happens to load. So a small helper builds the component by hand inside `Engine.Build`: a root object with a child holder carrying the label, plus distinctive tip strings and a one-second display time. The tests then read `holder.activeSelf` and `label.text` directly, so they pin the tip logic and not the layout.

The main test loads "Map3", lets a few frames pass, and then changes resources through `ResourceManager.Instance.AddResource` with `AdditionSource.none`, so nothing but the resource change can trigger a tip. Losing 50 HP must not show a tip. A further 35 must show the low-HP text. Adding 700 gold while that tip is up must be lost. After one second the holder must be hidden, because that is the display time. After another 1.1 seconds, adding 10 more gold must show the gold tip. That step checks two things: that the gold total still counts even though its first trigger was swallowed, and that the one-at-a-time rule releases once the first tip times out. I only assert at those amounts; I don't pin the exact thresholds, which still need a look in the component.

A second test covers the map gate. On "Map1", a 90-HP loss must leave the holder hidden. Both tests end by asserting `Engine.exceptions` is empty, so a null label or a missing resource name shows up as a failure and not a silent pass. No production code needs to change for this. If the drop-while-busy or early-map behaviour turns out to differ, these tests will say so.